When an image is converted to PDF with a stamp, the stamp's text never shows up on the pages. The stamp should be drawn on every page, RelativeX and RelativeY millimetres in from the corner its alignment names, or offset from the page centre when it is centred. The library also needs one shared way to draw a piece of text in millimetre coordinates from the top-left corner, honouring font, size, alignment, colours, opacity, rotation and an optional matrix, and reporting the text's width. Separately, the converted PDF file stays locked after conversion.

Today the image conversion path builds a Document and a PdfWriter per output file and, per frame, may apply the demo overlay to the writer's direct content, but nothing draws the caller's stamp. This class also has no general text-drawing helper: callers would each have to redo the mm-to-point conversion, the flip from a top-left origin to PDF's bottom-left origin, and the font lookup. I want one routine here that the converter, and probably other callers, can share.

The routine takes a content byte, the text, a TextOptions, the page height in points and a subset flag. It gets the font from FontCache with bold and italic folded into the style, choosing CP1252 or IDENTITY_H by UseWinansiEncoding, and sets Subset on it. I measure width, ascent and descent at the font size and write the width back into TextWidth in mm. The anchor is MmToPoint(X), and pageHeight minus MmToPoint(Y). For top vertical alignment I drop the baseline by the ascent. For bottom alignment I subtract the descent, which is negative, so the baseline rises above the anchor.

Rather than pass the angle to ShowTextAligned, I concatenate a rotation-plus-translation matrix onto the anchor and then draw at the origin. That way the optional background rectangle, which spans from the aligned left edge at the descent to the ascent, turns with the text. If I rotated only the text, the box would stay axis-aligned and drift away from it. Horizontal alignment still goes through ShowTextAligned, and I mirror it in the rectangle's left offset. Everything sits inside SaveState/RestoreState so that opacity, the TM matrix (applied only when not empty) and the rotation don't leak into later drawing. I only set a PdfGState when Opacity is below 1. Outline switches on the fill-stroke rendering mode with a black stroke. AddTexts is just a loop over parallel arrays, and it assumes both arrays are the same length. Setting Subset on a cached BaseFont changes shared state, so whichever caller draws last decides it. That probably needs a look at FontCache.

In the converter, AddStamp turns the page size into mm and maps the four corners and Center onto X/Y and the alignments before calling the new routine with subset on. The misspelled BottomRigth enum member is used as it stands. It is called after each frame's content, so every page gets a stamp. I also keep the FileStream handed to PdfWriter.GetInstance and close it after doc.Close(). The served iTextSharp leaves it open, which is why the file stays locked.

Tests should convert a small image and a hand-built multi-page TIFF and check that the page sizes match the pixel sizes at 72 dpi. They should extract the text to confirm the stamp appears on every page. They should also confirm the output file can be deleted or overwritten straight after conversion. A centred stamp and a bottom-right stamp are worth covering, as is checking that TextWidth comes back positive.